The local `num` in the poly-face grouping routine is vague, and it is used for the box-array size and for both loops. Please rename it so readers see at once that it counts the faces in `sPolyFaces`. Behavior must stay exactly the same.

This method resets `rPFGroups` and reads `sPolyFaces.Size` into a local called `num`. It uses that value to size `sAllPolyFaceBoxes`, as the bound of the loop that builds an extent box for each face, and again as the bound of the second loop that walks the faces looking for connected groups. The name says nothing about what it counts. With several collections in play (`sAllPolyFaceBoxes`, `alreadyFoundFaces`, `usedFs`, `connectFs`), a reader has to scroll back to find out which size it is. I'll rename it to `faceCount`, which says it is the number of poly faces.

This is a pure rename. The value is still read once before the loops, and both loops keep the same `i < faceCount` bound. I'll update all three uses in the lines I'm touching, then check the rest of the method for any other reference to `num` so nothing is left pointing at the old name and the build still succeeds. No new tests are needed. Existing grouping tests, if there are any, should pass unchanged.